A task restricted to B1 versions from a given patch level on can be skipped on a database that is exactly at that patch level. For example, a task valid from 1000190.10 does not run at patch level 10. Tasks should run whenever the installed version falls inside their range.

The code takes the version as a double and splits it into a major part and a minor part in hundredths. The minor part is the fraction times 100, passed through Math.Floor. Many fractions, such as .10, cannot be held exactly as a double. For 1000190.10 the fraction times 100 can come out just under 10, so Floor gives "9". The logged string and the value passed to Utility.ValidateVersion then say patch 9, and a range starting at 10 rejects it. Math.Round snaps the product to the nearest whole number and removes this error.

This is safe because patch levels are whole hundredths, so rounding can never pull a value into the wrong integer. The comment's example, 10.5 giving "50", still holds. A test should set SINF's PatchLevel to 10 and wait out the cached version. It should then run a task whose B1Version starts at 1000190.10, check that the task executed, and restore the patch level afterwards. For this, the test helpers need to accept a custom validity block.